When the radar view saves its settings to config.txt, it writes only the main TCP client's host and port into the first two lines. The rain data connection held by the geolocation component also has its own host and port, but those are never saved. Any endpoint set for the rain feed is lost or out of sync on the next start. The saved configuration should keep both endpoints, in the same first and second lines, so that one config file restores the radar connection and the rain connection together.

Three methods in Raycast_Radar_Script each read config.txt through Biblioteca_Utilidades.abrir_txt. Each then overwrites index 0 with GetComponent<TCP_Client>().Host and index 1 with the TCP client's Port. Index 2 gets the geolocation selector value, index 3 gets fator_escala, and the lines are written back. Geolocalidade_Script exposes chuva_wave, which has its own Host and Port, but nothing here saves them. Whatever the rain connection uses is not stored.

I want to keep the file layout stable and not add new lines. Other code probably expects the fixed indices 0 to 3, and appending a fifth or sixth line could push into whatever follows index 3 in these save paths. So I will put both values on the existing lines, joined with a semicolon: the TCP host, then ";", then chuva_wave.Host on line 0. Line 1 gets the same for the ports. A semicolon cannot appear in a hostname or a port number, so splitting back is unambiguous. The same edit has to go into all three save sites, because they repeat the same block. Otherwise one path would silently drop the rain endpoint again.

The matching read side still needs a look. Wherever config.txt line 0 and line 1 are loaded into TCP_Client and chuva_wave, the code must split on ";". Those lines may also be old ones with no semicolon, so the loader should fall back to using the single value for the TCP client and leave chuva_wave at its default. If line 1 goes straight into int.Parse, a combined string would throw, so that parse has to change too. chuva_wave is probably assigned before these methods run, but if it can be null a save would now fail where it used to succeed. A test should save and reload config.txt and check that both hosts and both ports come back, that lines 2 and 3 stay the same, and that an old single-value file still loads.